Custom views in a workbook are only meant to be carried through load and save unchanged, yet their class publicly offers per-worksheet accessors for display options, print options, hidden rows and hidden columns, plus an Apply method. Those members promise more than the class delivers. Apply restores some of a view's state but not, for example, its filter settings. The one-argument getters quietly create per-sheet entries just by being read, which can change what is saved. Custom views should expose no per-sheet accessors and no Apply method, so the public contract matches round-tripping.

Today the custom view class keeps per-sheet dictionaries: display options, print options, hidden rows, hidden columns and filter settings. Each category has an internal accessor taking a createIfNull flag. On top of these sit public one-argument wrappers. GetDisplayOptions always calls the internal form with true. GetPrintOptions, GetHiddenRows and GetHiddenColumns return null when SavePrintOptions or SaveHiddenRowsAndColumns is off, and otherwise also pass true. There is also a public Apply. It throws an InvalidOperationException built from the LE_InvalidOperationException_CustomViewRemoved string when the view has no workbook, and otherwise pushes the stored data back onto the sheets.

The trouble is that these public members suggest a complete, supported feature, and they don't behave like one. Because every wrapper passes true, simply asking a view about a worksheet adds an entry for that sheet. That entry probably gets written out on the next save, even though the caller only looked. Apply copies display options and, behind the flags, print options, hidden columns and hidden rows. It never touches the filter settings the view also stores, so applying a view only partly restores it. The hidden-row step also only visits rows the worksheet's row collection yields before re-hiding the stored ones, and I haven't confirmed that this is the intended semantics. I don't want to keep promising this behaviour to callers.

I could fix Apply and give the getters a non-creating read mode instead. But that means designing and testing a full custom-view application feature, including filters, which is beyond what this class is for. Taking the public wrappers and Apply off the surface is the narrower move. The internal createIfNull accessors stay exactly as they are, so whatever loads and saves custom views keeps working through them.

Before removing anything I need to search the project for callers of the one-argument overloads and of Apply. Serialization most likely uses the two-argument internal forms, but that needs a look. Any internal or test code calling the public ones has to switch to the internal overload with the right createIfNull value, or be dropped. Once Apply is gone, the LE_InvalidOperationException_CustomViewRemoved resource may have no users left, and that is worth checking. The collection-related using directives are probably still needed by the remaining dictionary code. Documentation or samples mentioning these members should be updated too. This is a breaking change to the public API and should be noted as such.

Tests should pin three things. First, the custom view type no longer exposes public GetDisplayOptions, GetPrintOptions, GetHiddenRows, GetHiddenColumns or Apply. Second, loading a workbook with custom views and saving it again preserves each view's display options, print options and hidden rows and columns, including views where SavePrintOptions or SaveHiddenRowsAndColumns is false. Third, a load-then-save round trip that never reads any view does not gain per-sheet view data.